In multimedia mode, several entertainment branches of the tree do nothing useful. Under "清词丽句", the sentence entries that carry a scene, written as "(背景图-粒子-音序-前景图)", are never listed, so they cannot be picked. Choosing "图片词展" does not start the word-and-picture rotation. Choosing "音乐词展" offers no way to browse songs by category, such as children's songs or Chinese or foreign hits, or to pick a song from a playlist. Before any song is chosen it also tries to draw a word when there is none. Users need these branches to list their items and to start their shows.

Today the tree-building code for the 娱乐-style branch only sets CxFs from treePath(1) at levels below the top. The click handler groups "清词丽句" with 音码, 词义 and 成语接龙, and it only calls DrawInfor. "图片词展" and "音乐词展" have no case of their own. As a result, the scene-bearing sentences in CjyyArray are never written to the tree, and the picture show never begins. The music show has no sub-levels, and nothing stops drawing until Word.zj holds a word, which happens only after a song is picked.

For 音乐词展 I set TextLockYN = True as soon as the path is under it, and at jb = 1 I offer the three categories "儿歌", "中文金曲" and "外文金曲". At jb = 2 in 多媒体 mode I read the category's playlist page with ReadWebCode using "gb". I strip vbLf and split on vbCr, then fill WordInfor with the full song URL and the file name without extension, and pass it to WriteChToTree. For 图片词展 I hide WebBrowser1, set timerJs = 120 and unlock the text, so that ShowDmt moves to the next word and image every 120 frames. For 清词丽句 I keep the DrawInfor call. When CjyyArray is present I filter the entries that contain ")|" and split each into three parts: the name before "(", the scene from "(" through ")", and the sentence after ")|". Using the existing WordInfor and WriteChToTree path avoids a separate list UI.

There are edge cases to watch. An entry with ")|" but no "(" would give a bad Mid start, so the data format matters. An empty playlist page still yields one blank row. Related fixes elsewhere probably matter as well: the LRC writer needs CRLF line endings, GDI+ calls need full paths, the image search should compact its URL list, and the tree root is repopulated when the home page loads. Tests should pin down the split of a scene entry into its name, scene and sentence. They should also cover the mapping from a playlist line to a URL and a title, and the lyric timing and image-search results through the stub site.